In TextBlock's setup routine, the local variable that holds the caption's child GameObject is called `newGameObject`. The name misleads readers: on repeated init calls the object is often an existing child found by name (GoTextName) and reused, not a new one. Anyone reading the alignment branches or the cleanup loop has to trace back to work out what the variable really is. Please give it a name that says it is the caption text object, whether reused or freshly created. Behaviour must stay exactly the same.

Right now the init code walks the descendants and destroys every one whose name is not GoTextName. If one does match, it is stored in `newGameObject`, and when several match the last one found wins. Only when nothing matches does it build a fresh GameObject and add a GUIText. After that it copies the parent's layer onto the object, adds a FontScaler if one is missing, and passes the object to GuiUtil.AddGuiText in whichever of the three alignment branches applies. So in the common re-init case the variable holds an old object, and "new" is the wrong description.

I'm renaming it to `goText`. That matches the constant GoTextName it is looked up by, and it matches the "go" prefix already used on the field `_goCenterText`. I considered something longer like `captionObject`. It reads less consistently next to the existing names, and it gains nothing here.

This is purely a rename inside one method. Every use has to switch together: the declaration, the assignment in the loop, the null check, the creation and AddComponent calls, the layer assignment, the FontScaler check, and the three AddGuiText calls. The conditions stay exactly as they are. That includes the last-match-wins behaviour and the Left/Right offsets by TextOffset from Location.xMin and Location.xMax. I should check that no other local in this scope is already called `goText`, so there is no shadowing or clash. Since the variable is local, nothing outside the method can depend on its name.

There is no new behaviour to test. The useful check is that the file still compiles. It is also worth rerunning any existing tests or scene checks that call the init twice. They should confirm that exactly one caption child survives and still shows Caption at the expected aligned position.